Call sites reach singletons through wrapper generics like TSingleton<EventSystem>.S and TMonoSingleton<Timer>.S, which is verbose and inconsistent across skills, planes and towers. Access should read as EventSystem.S, EffectControl.S and Timer.S everywhere, with no change in gameplay behaviour.

This skill's ReleaseSkill sends OnEnemyMoveSpeedChange with 0f to freeze enemies. It clears m_IsReleaseAble, plays the effect through TMonoSingleton<EffectControl>.S, and posts a timer through TMonoSingleton<Timer>.S that sends 1f after duration. Sibling skills, the tower controller and the plane item use the same generic-wrapper pattern. The need is readability and consistency. Every singleton type should expose its own static S accessor, so that callers name the class directly. Keeping the wrappers in some places would leave two styles side by side.

I keep the logic identical. The freeze still does not restore m_IsReleaseAble when the timer fires, and the arguments, the duration and the effect flags stay as they are. This only compiles if EventSystem, EffectControl, Timer, SpawnMgr, LevelMgr, TowerMgr and PlaneSkillControl each provide a static S, which needs checking in their definitions. A test should pin down that releasing the skill sends speed 0, then sends 1 after duration, and plays the effect once.